The native-helper cleanup and the Dispose overload in this DicomCLR wrapper are hard to read. There is a pointless temporary copy of the pointer, a redundant cast, and a parameter with the unclear name A_0. I want them tidied for maintainability, with no change in behaviour.

DeleteDicomUtility reads m_dicomUtility into ptr and checks it for null. It then copies ptr into a second local, native, and passes that copy to NativeModule.DestructDicomUtility. It casts the copy to void* for NativeModule.Delete with the 544-byte size, then nulls the field. The extra local adds nothing, so I pass ptr directly. C# converts any pointer type to void* implicitly, so the explicit cast can go too. I should still check that Delete's parameter really is void* and has no overload that a typed pointer would now bind to instead.

In Dispose, A_0 tells a reader nothing. I rename it to disposing, the conventional name for the dispose pattern, and keep the existing condition and attributes, including the U1 marshalling. This is a pure cleanup. A test should pin down that disposing still leaves m_dicomUtility null and that a second cleanup call does not free the block again.